When the market data service restarts, it skips the history catch-up if a history run has already happened in the process, so candles that arrive while it is down or reconnecting are never filled. Every start should bring the history up to date alongside the live streams.

Right now RunAsync starts a background task that fills the instrument catalog for OKX if it is empty. It then calls CollectNowAsync only when LastHistoryRun is null. That means the history is collected once, on the very first run. Any later call to RunAsync in the same instance leaves the history stale until some other trigger fires. The gap between the last run and now stays open. I want a catch-up at every start, with the instruments still loaded first when the catalog is empty.

The simplest fix is to drop the LastHistoryRun guard and always call CollectNowAsync after the catalog check. I'm not adding a staleness threshold, because collection probably resumes from what is already stored, so an extra run should be cheap. I still need to confirm that CollectNowAsync is incremental and tolerates running alongside a scheduled collection. The doc comment on RunAsync has to change to describe this. A test should show that a second RunAsync calls CollectNowAsync even when LastHistoryRun is already set, and that instruments are still fetched before it when the catalog is empty.